Service views need to show a request's status label and approval state. They need the request's id, status id, workflow instance id, creator PVID and approval status. On ServicesUsersRequest all of these can be assigned but not read back, because every member except ServiceAttachments is set-only. So a view cannot take them from the request it was handed. The wanted outcome is that these five values can be read from a ServicesUsersRequest while every other member keeps its current write-only behaviour. The shared service base view can then copy them over, and the class documentation should say exactly which members are readable.

Today ServicesUsersRequest is a bag of set-only properties backed by private fields. The one exception is ServiceAttachments, which has a getter because SpendingEfficiencyInfoView reads it to build attachments. The class summary and the comment on ServiceAttachments both state that it is the only readable member. Code handed a request therefore has no way to get RequestID, RequestStatusID, WFInstanceID, CreatedByPVID or ApprovalStatus back out. The base service view now wants to copy exactly those values onto itself to show status labels and the approval state, so the missing getters are the cause.

The smallest fix is to add a getter to each of those five properties that returns its existing backing field, alongside the existing setter. I could make the whole class readable, but that widens the surface far beyond what anything needs. I could also turn these into auto-properties, but the class consistently uses explicit backing fields, so matching that form keeps the edit local. The other members, such as RequestViewableID, CreatedOn, WFFileVersionName and the navigation slots, stay set-only.

Edge cases follow from the types. RequestID and RequestStatusID are plain ints, so a never-set value reads as 0 and a reader cannot tell it from a real 0. WFInstanceID is a nullable Guid and may legitimately come back null. CreatedByPVID and ApprovalStatus are strings that read as null if never assigned. The consuming code in ServiceBase returns early when the request is null and uses ?. when reading ApprovalStatus, so a null request is handled there. Readers still have to expect null or 0 values from a request that was only partly filled.

The documentation has to change with the code. The class summary should list the readable members: the id, status, workflow, creator and approval members plus ServiceAttachments. The ServiceAttachments comment must drop its claim of being the only readable member, while keeping the note that SpendingEfficiencyInfoView depends on it and that it may be null. A test should set each of the five properties and read back the same value. It should also confirm that defaults are 0 for the ints and null for the Guid and the strings, and that ServicesUsersRequest still behaves as before for ServiceAttachments.